When saving several calves from the calf grid, each row is written to the database as soon as it passes validation. If a later row fails, the method returns with the earlier rows already stored and the form still open. Correcting the bad row and saving again then duplicates the rows that were already saved. Saving the grid should be all-or-nothing: either every row is stored, or none is and the user can fix the problem and retry cleanly.

Right now the loop over calfgrid.GetRows() validates one row, then builds an insert, draws a new key with functions.getnextsequence(), opens a fresh OleDbConnection, runs ExecuteNonQuery, and closes the connection. No transaction spans the loop. When a later row hits one of the validation returns, or an insert throws, the earlier rows stay committed. The comment above the loop already describes this partial save. The cause is that each row gets its own connection and autocommits.

I plan to open one connection before the loop, begin an OleDbTransaction on it, attach that transaction to every insert command, and commit only after the loop ends. The whole thing goes in a try/finally so the connection closes on every exit path. That covers the early returns from validation and any exception. Closing the connection while the transaction is still uncommitted should roll it back, so I won't write an explicit rollback. Keeping one connection per row with a TransactionScope-style approach would not fit OleDb well. A shared connection is also simpler and cheaper. The comment has to be rewritten to say earlier rows are rolled back.

Sequence keys come from getnextsequence(), which probably writes to the database on its own connection. A rollback would leave those numbers consumed. Gaps should be harmless, but that needs a look. A test should save a grid where a later row is invalid and check that no rows are inserted and the form stays open. A second test should save an all-valid grid and confirm every row is stored.